The row-lookup helpers `my_retu_no_calc` and `ene_retu_no_calc` copy their `fno` parameter into a local `no` that does nothing. This matches a pattern of needless temporaries across the combat code. It should be removed for readability, with behaviour unchanged.

Both functions set `mwk5` to 0 and `mwk51` to the row count. They then walk each row's `rtno` entries up to `rtcnt`, comparing each one against `no`. When an entry matches, they return `mwk5`. `no` is just a copy of `fno` that is never reassigned, so the local adds nothing. Comparing against `fno` directly is equivalent. I'm doing the same cleanup elsewhere, such as `get_eff_no`, `get2byte`, `GetAliveUnitIdList` and `EffectCall`, so this keeps the style consistent.

I'm deliberately leaving the field work alone. `mwk5` and `mwk51` are class fields, and other code may read them after these calls. Turning them into locals could change observable state, so that is out of scope here. Edge cases stay as they are: an `fno` that is absent, or a zero row count, still falls through to whatever follows the loops. A test should confirm that both functions return the same value as before for known and unknown unit numbers, and leave `mwk5` and `mwk51` the same.